Inviting friends or sharing on the wall from the main menu with a valid Facebook session never earns the promised coin award, because the game doesn't know which kind of request just finished. The wall-post dialog also shows the invite text as its caption and a placeholder where the message should go. Both should work properly.

Right now, the invite button calls SendAppRequestToFriends and the share button calls FacebookPostDialog without recording which Facebook action was started. The invite and share awards in PlayerInfoBox set FBInviteFriends or FBWallPost and add coins. Those branches probably decide which award applies from GlobalVariables.lastFBShareType, which stays at its old value, so nothing is granted. I'll confirm how those branches read it. The fix is to set lastFBShareType to InviteFriends or ShareOnWall just before each call. I set it only in the session-valid branch, since the other path doesn't open a dialog.

FacebookPostDialog is also called with the wrong arguments. messageString goes in the caption slot, and the last argument is the literal "User type the message". I'll pass the existing caption variable as the caption and messageString as the last argument.

A test should sign in and tap each button. It should check that invite sets FBInviteFriends and adds 1000 coins, and that share sets FBWallPost and adds 500 coins. It should also check that a repeat tap gives no second award, and that lastFBShareType is reset to None between runs.